Ports configured as a serial line to the AMR radio gateway are treated like Modbus ports. The service always drives them with the Modbus worker, which cannot talk to the gateway, so those meters are never read. Gateway ports should get their own reader. Every other port should behave as before.

The service builds a worker for each configured port in two places: the startup loop over the port settings, and the path that adds a port at runtime when `_workers` has no entry for its Id. Both always construct a `ModbusWorker`, whatever the port's `Type` is. A `serialAmrnet` port therefore gets a Modbus poller on a line that speaks a different protocol. I'll branch on `Type` at both sites and build the gateway worker only for `serialAmrnet`. Every other type, `UNKNOWN` included, still gets a `ModbusWorker`, so existing setups don't change.

The two concrete workers don't convert to each other, so the conditional needs an explicit cast. At startup I cast to `BaseWorker`, since the `_worker` variable there probably already has that type. On the runtime path, `var` needs a common type, so I cast to `PortWorker`. I still need to check that the new worker derives from both of those. I could pull the choice into one factory method, but two small inline branches keep the change local. The existing null checks and the registration code stay as they are.

Tests should check that a `serialAmrnet` port gets the gateway worker both at startup and when added later. Serial RTU, ASCII and TCP ports should still get `ModbusWorker`.